In this costing dialog, the OK and Cancel buttons sit at fixed pixel positions in the bottom strip. When the dialog is resized, or when scaling or fonts differ, they can end up misplaced, overlapping, or clipped. They should stay neatly right-aligned in the bottom strip, with OK left of Cancel, in any size.

Right now mOkButton and cancelButton go into a plain Panel docked at the bottom with a Height of 40. Each button is placed by hand at Location (340, 8) and (425, 8) and anchored Top | Right. Those coordinates assume a particular form width and button size. If the form's starting size, the DPI or the button widths differ, the pair can drift, overlap or fall off the edge. I'd rather not keep tuning offsets or compute them from ClientSize in a resize handler. A FlowLayoutPanel with FlowDirection.RightToLeft, docked to the bottom, lays the buttons out from the right edge on its own.

With right-to-left flow the first control added sits rightmost. So cancelButton has to be added before mOkButton to keep OK on the left. I'm also lowering the strip height to 36, since the flow panel's default padding and margins replace the hand-set y offset of 8.

AcceptButton still points to mOkButton, and both DialogResult values stay the same. The dialog's behaviour doesn't change, only the layout. A check should confirm that after a resize both buttons stay inside the strip, right-aligned, and in OK–Cancel order.